The service layer no longer keeps its own utility, scheduling and helper namespaces: the general Utils folder, its KotHelper, WeiXin, TempplateHandle and Temp subfolders, and the Quartz and Quartz.Hotel job folders are being retired. The hotel and user service operations are being rebuilt as partial classes on the shared business facade. This file still imports the retired namespaces, so it stops compiling once they are gone. The file should build cleanly without them, and its behaviour and the Quartz library usage it still relies on should stay the same.

The file opens with a long block of using directives. Seven of them point into service-local namespaces that are going away: MELREVIO.Server.Service.Utils, Utils.KotHelper, Utils.WeiXin, Utils.TempplateHandle, Utils.Temp, Service.Quartz and Service.Quartz.Hotel. The odd spelling TempplateHandle is unclear, but the directive goes either way, so it doesn't matter. Other imports stay in place, including the external Quartz and Quartz.AdoJobStore namespaces, MELREVIO.Server.Common.Utils and Service.AutoCharging. Nothing in the body needs to change. The directives simply name namespaces that will no longer exist, and a using for a missing namespace is a compile error in C#.

I could leave stub namespaces behind so the imports still resolve, but that keeps dead structure around for no benefit. The cleaner fix is to drop the directives. I still need to search the file body for any type that actually came from those namespaces, such as a helper class or a job type. If one turns up, it has to move to the new partial HotelService or UserService code on BusinessDataAccessFacade, or to a surviving common namespace, rather than get a fully qualified reference. There is also a subtler point. If this file sits inside a MELREVIO.Server.Service namespace, a sibling namespace named Quartz could shadow the external Quartz library when names resolve. Removing the local Quartz folders probably makes plain Quartz references unambiguous, which is worth confirming.

The real test is the build. The project should compile with the retired folders deleted. The new partial interface IHotelService and the implementations in HotelService and UserService should sit alongside this file without duplicate-member clashes. Any existing Quartz scheduling in this file should still compile against the external library and behave as before.